The "ComboFail" mission log message names the same character twice. When two characters fail a combo attack together, the log reads as if one character failed alongside themself, because the second name slot repeats the first. This happens in every filled-in translation. The message should name both participants, so players can see who was involved.

The ComboFail entry in the MissionLogDBRow table uses the placeholder {0} twice in English, Japanese, Chinese, Italian, French, Korean and Russian. That works like a string.Format pattern, so it probably expands the first argument in both spots even when the caller passes a second participant. The fix is to make the second slot {1} in every populated language column and leave {0} as the first. I keep word order and wording as they are, because only the index is wrong. Column positions stay fixed too, and the empty columns stay empty. Another option would be a single joined-name argument, but the template already has two slots, so a second index fits better.

I still need to check that the code which formats ComboFail really passes two arguments. If it passes one, the format call would probably throw or show a literal brace. This table may also be generated from a spreadsheet, so the source sheet needs the same edit, or a later regeneration will bring the bug back. A test should format ComboFail with two distinct names in each language and check that both appear.